The disappearance event in FortuneWheelManager is spelled "OnDisapearanceEvent", and the gifts window code uses the same misspelling. The name should read "OnDisappearanceEvent" everywhere, so the code is easier to search and subscribers use a correctly spelled public event.

FortuneWheelManager has a public event, OnDisapearanceEvent, that fires from OnAnimationHideFinished after the object is deactivated. The spin setup method subscribes a local `disappeared` handler to it, and that handler unsubscribes itself and `spinned`, saves the last played level, and calls onFinished with the SpinResult. The gifts window in RaldeRa.Gifts keeps a private Action field with the same misspelled name, sets it from onGiftWindowClosed, and invokes it in two places. The only problem is the spelling, which makes searches fail and spreads the typo into the public API.

I'm renaming it to OnDisappearanceEvent at every declaration, subscription, unsubscription and invoke in both files. The behaviour stays the same. The manager's event is public, so any outside subscriber breaks at compile time, and I still need to check the rest of the project for other references. A clean build is the real test. A play-mode check should also confirm that hiding the wheel still calls onFinished exactly once and that the gift window's close callback still fires.